In the scene we build for tests, two things do not match the real game. The fighter's hand and leg colliders hang directly off the fighter root instead of off the animated model, so they probably never move with the strike animations, and repeated taps to one side do not reliably land. The level-complete "next" flow also skips the facts panel, so the test cannot check that the facts panel opens first and the way to the next level follows. Both need to behave as in the game.

Today `Fighter` creates the "Model" child, adds an `Animator` to it, and throws the reference away. The four `Limb` calls for Hand1, Hand2, Leg1 and Leg2 all pass `root` as the parent, so the colliders sit fixed relative to the fighter body. Whatever the `Animator` does to the model cannot carry them forward or back, which is probably why a run of taps to one side does not register a hit each time. I want to keep the model in a local, `model`, and parent each limb to it, with the same height and forward offsets (1.3f/0.6f and 0.9f/-0.3f) as now. The rigidbody-style body, `CharacterControl`, `SwipeInput` and the line-cast target stay on the root, since they describe the fighter as a whole and not the animated pose. I'm not creating a separate bone hierarchy; the animated model is the simplest parent that follows the clips, and anything that finds the limbs by reference through `handCollider1` and the others keeps working.

For the level-complete page, `CheckForNext` is set up with `TotalScore`, `FactObj` and the `is_factclose` button, but `Is_FactShow` is left at its default. I'll set it to true so pressing next opens the facts panel before moving on. Closing that panel then has to lead to the next level's way, which a test should walk through in order.

Tests should pin down that four strikes to the same side after an attacker closes in raise `currentHits` by at least four. They should also cover that the next flow shows the facts panel and then the next level. The fight tests that counted on limb placement, such as damage taken while standing idle, may need their waits loosened to stand until the expected state is reached.